The server cannot yet commit a transaction. Clients can begin one, with adds, deletes, renames and moves, but nothing turns those requests into a new revision of the repository tree. Committing should produce a new revision of the tree from the latest one, stamped with the transaction's ID, without disturbing the tree that readers already see. A later request in the same transaction may still name an item by the path it had when the transaction began, even after an earlier request renamed or moved it, and that item must still be found.

Today a VaultFSObject knows its Parent and a readonly Children list, and it builds FullPath by walking up through its parents. VaultRepository builds its tree from a flat set of objects in any order. It takes the root to be the object without a parent, indexes everything by ID in _byID, and sorts children by name without regard to case. After that it only answers lookups through Find and FindByID. Nothing can copy a tree or change it, so the code that applies a transaction has nothing to work on.

I don't want to change the latest tree in place. Trees are probably cached by revision and handed to readers, for example through the tree manager that downloads use. If I mutated that tree, a revision that had already been served would change, and a transaction that failed partway would leave damage behind. So I'll give the repository a way to copy itself under a new revision ID. Each object is cloned with MemberwiseClone, and the clone's Parent and Children are cleared. The existing constructor then relinks the clones from their ParentID values. That constructor already handles objects in any order, so I reuse it. Resetting Children on the clone means the field can no longer be readonly. RepName does not go through the constructor, so I copy it over by hand.

The copy needs simple mutators. Add sets Parent and ParentID and registers the object by ID. Remove unlinks an object and then forgets it and everything under it, recursively, so deleted descendants no longer answer FindByID. Move unlinks and re-adds. Remove and Move assume the object has a parent, so the root must never be passed to them. Move and Add do not re-sort the children, so child order after a change is not guaranteed to be sorted. That still needs a look wherever order matters.

The harder part is finding an object by a stale path. While copying, I record each object's current FullPath against its ID in a dictionary supplied by the caller. The transaction container will pass a dictionary with a case-insensitive comparer, and it reuses the same map to report new paths. When GetObjectsByPath finds nothing at a path with Find, it falls back to that map and looks the ID up again. If a new object now sits at the old path, it wins over the former one. A former object that was removed gives ObjectNotFound, because it has left _byID. The method returns the objects from the root down to the found one. It sets fileOffset to the last position when that object is a file, and to -1 when it is a folder.

The transaction code calls share-handling members: closing out a parent folder, cleaning share folder entries, and a list of shared items. These trees hold no shares, so those members are no-ops or empty. I'll also add a folder subclass, a simple list type for path objects, and a find-folder-entry wrapper around Find. The transaction container, EndTx and the tighter BeginTx checks change alongside this.

Tests should pin down several things. Changing a copy leaves the original tree and its FullPaths unchanged. After a rename or move in the copy, the old path still resolves to the same ID. Removing a folder drops its descendants from FindByID. GetObjectsByPath returns objects in root-to-leaf order with the correct fileOffset for both a file and a folder. A missing path yields ObjectNotFound.